When a bovine sign (panneau) is printed under Mono, the text does not come out right. The lines are misplaced or wrongly sized relative to the frame, even though the page looks correct on screen. The printed sign should show every line (number, name, identifier, category, group, farm, town) centred inside the frame within the page margins, so that users get a usable printout.

Right now Dessiner takes the margin rectangle, which is in hundredths of an inch, and uses it directly. It draws the frame with it, then lays out the lines of Lignes(bov) with Arial fonts sized in points, stacking them by f.GetHeight(g) and centring the block vertically. On Mono's printer Graphics, text is placed and sized in points whatever PageUnit says. Meanwhile the rectangle and the frame are read in the default unit, so the text and the frame don't match. Converting the font sizes would only fight that behaviour. The simpler fix is to set g.PageUnit to Point and turn the margins into a RectangleF in points, multiplying each value by 0.72 (100ths of an inch to 1/72 inch). Then the frame, the heights and the string rectangles all share one unit. Because the zone becomes a RectangleF, the frame is drawn with the float DrawRectangle overload. I rename the parameter to marges to make its unit clear. Any caller passing margins should still work unchanged, but it's worth a check.

A test should print a sign through the real print queue and read back the text. It takes the newest CUPS spool file, converts it with ps2pdf, and runs pdftotext on the result. It then checks that the exact line sequence comes out: "02", "PEPITE", "FR 6712340002", "PH - Génisse", "Vaches", "EARL DU MOULIN", "OBERNAI". Clipped or stray text would break that list.